When the mobile app posts a purchase invoice whose lines include a barcode that is not a known product, the invoice is still created. This leaves a partial or orphaned invoice. The whole request should instead be rejected up front with a clear message naming the unknown barcode, matching the desktop invoice page.

Today the mobile invoice handler checks that detail lines exist and that the invoice number is not a duplicate via InvoiceAlreadyExistCheck. It then calls db.AddInvoices right away and loops over the details. If a line carries a barcode that GetProduct cannot resolve, that is found only during or after writing, once the invoice header already exists. I want to run every line's barcode through db.GetProduct before AddInvoices. On the first miss I return a 400 with "Bilinmeyen barkod: " plus the barcode and write nothing. Wrapping the whole write in a transaction would also work, but an up-front check is simpler and mirrors the desktop page.

Barcodes need the same Str lookup with "barcode"/"Barcode" and the same Trim the loop probably uses, so both agree. Only JObject entries count. An empty barcode probably fails GetProduct, and that is acceptable. Tests should cover these cases. A mix of known and unknown barcodes returns 400 naming the first unknown one. No invoice row is created. A request with all barcodes known still succeeds.